The invoice form misbehaves in several ways. It crashes when a checked dynamic comment or a product name contains an apostrophe. After saving, it can read another user's new invoice ID when two people save at the same moment, so details and comments attach to the wrong invoice. Editing a loaded purchase never stores the seller picked in the combo. Saving should find every name exactly, use the ID of the invoice just inserted, and keep the chosen seller. It should also leave no database sessions open and give a clear message when no seller is picked.

Today the form builds DataTable.Select filters by pasting text straight into a quoted literal. The dynamic comment lookups in the new and edit paths use "[Comment] = '" + o + "'", and the product lookups in both detail grids use chName against the grid cell value. When a comment or product name contains a single quote, the filter expression cannot be parsed, or it matches the wrong thing. If the filter cannot be parsed, Select itself throws; otherwise the code can read dynamicCommentIDRow[0] or _productGroupRow[0] with no row to read, so saving fails. The fix is to double every single quote before it goes into the literal. For the grid cells I want Convert.ToString and not .ToString(), so a null cell gives an empty string rather than throwing.

The ID problem is more serious. After the insert, the form runs SELECT IDENT_CURRENT('tblSTORE_SellFacture') on the same command. That returns the last identity generated for the table in any session, so a concurrent save by another user can slip in between. PID would then point at their invoice. The obvious replacement would be SCOPE_IDENTITY, but the insert runs as a parameterised command, probably through sp_executesql. That puts it in its own scope, so a separate SELECT SCOPE_IDENTITY() would come back NULL and the decimal cast would fail. @@IDENTITY is tied to the session, which the shared command's connection keeps, so it gives this insert's value. It still returns numeric, so the (decimal) cast stays right. Both places that read PID need the same change, and I'll rewrite the comment above the first one to explain why this function and not the other two.

In the edit path for a purchase, editedRow gets RequesterID, RequesterName, Title and the cleared DynamicCommentIDs, but PurchaserCPID is never touched. Changing the seller on a loaded purchase silently keeps the old one. I'll set it from ComboBoxSelRows at comboBoxExSellerBuy.SelectedIndex, reading "iId", the same way the requester is read from Quarantine. That ties correctness to the combo index matching the row order. Whether SelectedIndex can be -1 on this loaded path is something I still need to check.

Around this, the form needs tidying. IsValuesValid turns off the details foreign key and never turns it back on, and it leaves myApConnection open. The save handler leaves that connection open as well. The routine that updates the last number should close its connection in a finally block. The purchase-edit prompt compares the answer with DialogResult.OK, which a Yes/No box never returns, so it should compare with Yes. The empty-seller check currently runs after the combo index has already been used as a row index, so it has to move up. It should also reject SelectedIndex < 0 and show the same "فیلد شرکتها-افراد غیر معتبر است" message.

One thing I keep in mind is that doubling quotes only changes how the text is written inside the filter, not what it matches. Names without apostrophes behave exactly as before. The trailing-comma "id,id," form of DynamicCommentIDs stays the same.

Tests should pin down several things. Saving a sale should leave the server with the same number of sessions it had beforehand, once the pools are cleared. Saving with a number but no seller should give the seller message in both the sale and buy forms. Editing a loaded purchase, changing the seller and answering Yes should keep RequesterID and RequesterName and store the new seller. A product or comment whose name contains an apostrophe would be worth covering too.